A click on the tray notification reaches the service from any UI session, even one that never initialized with the service's key, and the service acts on it. Only sessions that initialized with the key should be heard. Separately, when an authorized UI attaches, the code that closes older attached UIs reads and changes the shared client list without holding its lock, so concurrent connects or disconnects can corrupt it or break the cleanup.

Right now `NotificationClicked` fires `OnNotificationClicked` whenever a handler is attached. It never looks at the `Key` that `Initialize` stored, so an unkeyed session gets the same effect as the real tray. The smallest fix is to require `Key == k.WcfAuthKey` in that same condition, next to the null check. `Initialize` already records `Key` for every session, so nothing else has to carry the state. I'll add a short comment so nobody drops the check later. In `Initialize`, the keyed branch checks `Clients.Count > 1` and then loops `Clients[0].Dispose()` until one client is left, all without the lock. The class comment even admits this. I'll wrap the check and the loop in `lock (ClientsSync)` and remove that admission from the comment. `Dispose` probably removes the item under the same lock. Monitor locks are reentrant on the same thread, so that nesting should not deadlock, but I need to confirm `Dispose` takes no other lock and doesn't hand work to another thread. The loop only ends because `Dispose` removes the item, so the existing comment about that stays.

A test should build sessions without WCF, since Mono can't open the channel. It can create an uninitialized `UiOTBSWcfSession` and call `Initialize(1, key)`. It should then show that a wrong-key session's click records no survey result, and that a keyed session's click does.